Saving and reloading a career loses all staff details. A loaded Staff keeps only its constructor defaults, so its type, country, attributes, rating and club are gone. Staff should come back exactly as they were saved, so a club's staff list survives a save and load.

Right now the Staff serializer's Write casts the object and writes nothing, and Read(reader, c) casts and sets nothing. Every reloaded Staff therefore carries only constructor defaults, which probably also breaks the club-to-staff link and any staff-type lookup after loading. The fix is to write Type, CountryDataID, Attributes, Rating and ClubID, all as ints, in that order, and to read them back in exactly the same order. The order is the whole contract, because ES2 reads these values back by position. I am keeping the existing shape, Write plus the Read that fills an existing object, rather than restructuring it. I am updating the doc comment so it lists the field order.

Saves written before this have no staff fields, so loading one would probably misread the stream. I should check how old saves are handled. A test should take a club's staff IDs and types, which must not be empty, save and reload through the settings menu, and assert that the same string comes back.